Nothing in the test suite checks what the debug log does once it outgrows its size limit. We need a test proving that the oversized log is moved aside to DebugOld.log and that tracing continues into a fresh log file. Each new line must be readable on disk right away, without waiting for a later flush. Without this, a regression could silently lose the diagnostic output we rely on after long sessions.

DebugSystem keeps a static singleton in s_Instance and writes through a StreamWriter held in m_OutWriter. Neither is public, so the test has to reach both by reflection. I will point DebugSystem.Init at a Debug.txt inside a throwaway directory under the temp path, named with a GUID. Then I write 4200 lines of 1024 'x' characters. That comes to a little over four million characters, which should push the log past its limit, though the exact threshold still needs a look in DebugSystem. After that comes one final "after rotation" trace. The test asserts that DebugOld.log exists and that Debug.txt ends with "after rotation" followed by a newline. That second check pins down that the fresh log gets the newest entry and that it is flushed at once.

Because the writer still holds Debug.txt open, the test reads it through a FileStream opened with FileShare.ReadWrite. The main hazard is leaking state into other tests. Init probably replaces the global instance, so I save the value of s_Instance first and restore it in the finally block. Before restoring, I close the test's writer so the file handle is released and Directory.Delete can remove the temp directory. No production code changes; this only pins down existing behaviour.